When a control or an external calculation triggers a recalculation that calls VyresParametr while the solver is partway through another formula, that nested solve leaves the solver's working state pointing at the inner parameter. The outer formula then continues with the wrong context. Each nested solve should leave the solver's state as it found it.

Today VyresParametr does all its work straight on the solver's fields: the current parameter m_par, the side-effect-free flag m_bBezVedlejsichUcinku, the user-input-used flag m_bUzivVstupPouzit, the error-reached flag m_bErrDosazeno and the table cache m_tabulky. The same solver instance can be re-entered from inside a formula, for example when a user-input control or an external calculation starts a recalculation. The inner call then overwrites those fields, and the outer formula carries on with the inner parameter's values.

I'll move the current body into a private Vyresit(par) as it is. The public VyresParametr will save those five fields, call Vyresit, and put the fields back in a finally block, so they are restored on an early return or an exception too. Saving and restoring is simpler than making every caller allocate its own solver, and the call signature stays the same. I'm not restoring m_chyby, because Vyresit starts by clearing it. Whether the outer formula's errors should survive a nested solve is still an open question. A test should re-enter the solver mid-formula, for instance through a user-input control whose formula depends on another parameter, and check that the outer parameter ends with its own result and error state.